When a colony is saved while a drone is carrying a crate to a rocket base's entry station, loading it back loses the drone's destination. After loading, the drone should resume its trip to the same station with its crate. Saves that predate this should still load.

When the loader rebuilds a rocket base from its record, it restores the rocket's local height and `_totalItemsContained` and then stops. The entry station (`_entryCLS`) and the consume station (`_myConsumeStation`) get no saved id. So when a drone's record points at one of them, nothing in `_idToTransformReferences` matches, and the drone's target probably cannot be resolved. The save side is getting two extra fields for this: the instance ids of the two stations' transforms. On load I'll register each id against the matching station transform. I'm doing it for the two stations rather than for the base object itself, because those stations are what a drone actually targets.

Older rocket records end at the item count. I only read the ids when `passedArray.Length > intCache + 7`, so old colonies still load without an index error. One thing I should check is that drone references resolve after all objects are built, not while the rocket record is being read. The test should save and reload through the menus mid-delivery. It should then confirm that the drone still holds the Iron Ore, that its `_bringToTarget` is the entry station, that no errors are logged, and that the rocket still launches afterwards.